The UI scripts that build lists of player cards, tournament rows and history entries name the spawned objects with opaque names like `W`, `Gj`, `tp`, `c` and `guj`. That makes the population loops hard to read. Give them descriptive names and leave behaviour exactly as it is.

In SubMenu_Player, the loop over SecendTeam instantiates `Obj` under `Root.transform`. It calls SetParent, resets localScale to one, adds the object's PlayerCardDraw to ALLPlayerCardDraw, then draws it for substitution. The local holding the instance is called `W`, which says nothing about what it is. I'm renaming it to `card`, since what gets spawned is a player card. The sibling scripts get the same treatment: `card` for player cards, `entry` for list items, `row` for result rows. That keeps the vocabulary consistent across the project.

This is a rename, plus dropping the casts on Instantiate in the sibling scripts. Apart from those casts, the Instantiate calls, the redundant SetParent, the scale reset and the draw arguments all stay the same. I'm not removing the SetParent or restructuring the loop, because that could change layout behaviour, and a naming cleanup should carry no risk.

There's no logic to test. A compile plus opening the substitutes menu should show the same cards as before.